The reminder business logic has comments that point at internal tracker numbers (#745, #817). Those numbers mean nothing to anyone reading the source without the tracker. The comments should say plainly what the code does, so they are readable on their own. Behaviour must not change.

In the reminder biz class, the update path has two comments tagged "#745 - Concurrency error when reminder changes". One sits above the check that compares dbObject.Concurrency to putObject.Concurrency and adds a CONCURRENCY_CONFLICT error. The other sits above the try around ct.SaveChangesAsync. In the delete path, a "#817" comment explains that all Review rows for the reminder are deleted through ReviewBiz, so a locked Review cancels the delete. The numbers only make sense with the tracker, so I drop them and keep the explanation, for example "Handle a concurrency error when the reminder changes".

Only comment text changes. No logic, error codes or queries change, so the compiled behaviour stays the same and no new test is needed. Other biz classes probably use the same ticket-number style, and I'll check them and fix them the same way.